The enum and id conversion helpers in the Converters namespace can only be called as plain static methods through their class name. The data providers and the DataFilter extensions want to write conversions fluently on the value itself, such as a filter's time scale converting to the data layer's time scale type. As things stand, those call sites do not compile. Every one of these helpers should be callable directly on the value it converts, including the integer ids. Each mapping and each case that throws must behave exactly as it does now.

Every public converter here is a static method that takes one value and switches over it. They map console enums such as FilterType, TimeScale, SortColumn, BandwidthType and the Models variants of SortOrder, ActionType, PolicyType and BasicPolicyType to their data-layer counterparts, and back for action, policy and basic policy types. Two of them, ToPolicyType and ToActionType, also turn raw integer ids into Dal types. None of them has a receiver, so a caller has to name the converter class. The providers need call sites like filter.TimeScale.ToTimeScaleType(), and those only work once the methods are extension methods.

The smallest correct fix is to put `this` on the single parameter of each public converter. The bodies, the switch cases and the exceptions stay the same. Existing static-style calls still compile, because an extension method can still be called as an ordinary static method. The other option the code suggests is a second class of thin extension wrappers that forward to these methods. That would double the surface and split every mapping into two places, so I reject it. For this to compile, the containing class must be static and not nested. I should confirm that before anything else.

The overloads need some care. ToActionType exists for Dal.ActionType, Models.ActionType and int, and ToPolicyType exists for Dal.PolicyType, Models.PolicyType and int. ToStatisticInfo takes either Models.StatisticInfo or BlockedInfoType. As extensions, these resolve by receiver type, which is unambiguous. An enum does not convert implicitly to int, so a Dal.ActionType receiver never picks the int overload. The int overloads are a real trade-off, though. Any int in a file that imports Converters will now offer ToPolicyType and ToActionType. I accept that because the id conversions belong with the rest, but callers should use them only on actual policy type and action ids.

Several names exist in both the Models and Dal namespaces: ActionType, PolicyType, BasicPolicyType and StatisticInfo. The existing summary notes that the Models and Dal prefixes pick which one is meant. Files that import both namespaces and use a bare name will hit ambiguity, so the security and dashboard activity data providers and the DataFilter extensions each get using aliases that point the bare names at Dal. A third data provider also needs ChartData aliased to Dal and DateRange aliased to Models. Inside this file I keep the explicit Models. and Dal. prefixes on both sides.

The behaviour documented in the summaries has to carry over unchanged. According to its summary, ToPolicyType on an int turns 3 into Download and throws for zero, negative and larger ids instead of falling back. ToPolicyActionId throws for All and AllBlocked, so a round trip works only for Blocked, Limited, Warned and WarnedAndContinue. ToEntityType and ToSearchEntityType each throw for filters the other accepts, and Users is the only one accepted by both. ToSortOrder maps Default to SortDefault. Nothing in any method body changes, so all of this should hold as before.

A test should call each converter in extension form and check the result against the static form, to pin down that only the call syntax changed. It should also fix the Dal-to-Models-to-Dal round trip of ActionType for all eight pairs the summary names, and the same for PolicyType and BasicPolicyType. It should confirm that ToPolicyType on 0 and on a negative id throws, and that ToPolicyActionId on All and AllBlocked throws. Finally, the projects that use these converters need a full build to show that the new aliases removed every ambiguous reference.